When the trunking emergency profiles recordset is empty, switching to the form view still goes ahead with no record, which can break the form. If there is no record to show, the form view should stay closed and the user should remain on the list.

Right now the method takes the default CollectionView over RecNavToolbarPageTrunkingEmergencyProfiles.MyRecordsetDataSource. If CurrentItem is null, it calls MoveCurrentToFirst. It then casts CurrentItem to TrunkingEmergencyProfiles and passes the result to SwitchToFormView. The comment already admits that an empty recordset leaves CurrentItem null, so SwitchToFormView receives null. Whatever that method does with its record probably fails or shows a blank form.

The simplest fix is to bail out after the cast when selectedRecord is null and update the comment to match. I could make SwitchToFormView accept null instead, but other callers probably rely on it getting a real record, and the decision belongs here, where the empty case arises. The check does not cover an item that isn't a TrunkingEmergencyProfiles, since the cast would throw in that case rather than give null. A test should show that an empty recordset doesn't open the form view, and that a non-empty one with no current item still opens the first record.